When product update emails fail, the error log shows the collection's type name where the recipient addresses should be. That hides which recipients were involved. Both the per-send failure log and the exception log should list the actual addresses.

In SendProductUpdateEmailsAsync, both LogError calls interpolate `emails` directly. For a collection, that prints something like a generic list type name, not the recipients. So anyone reading the log after a failed send cannot tell which addresses were meant, except through the semicolon-joined string that goes into the 400 response. I want the log to use the same format as that response: addresses joined with ';'. So I use string.Join(';', emails) in both places.

In the failure branch inside the send loop, emails has already been enumerated, so it can be joined directly. The catch block is different. The exception may come from anywhere, possibly before emails was checked, so it probably can be null there. I guard it with an empty list so that logging cannot throw a second exception and hide the first. A test could make the sender report failure and check that the logged message contains the joined addresses, and check that a null emails in the exception path still logs.